Several menu shortcuts in the main form's designer code are written as combinations of unrelated flags like mouse buttons, Back, Space and ShiftKey. This affects "Delete Right Word", the "Editor" view item, and the table "Row Below" and "Column Right" items. Nobody can tell which key each item is bound to without working out the bit values by hand. That makes the bindings hard to review and easy to break by accident. The shortcuts should read as the keys users actually press, such as Ctrl+Delete, Ctrl+0, Shift+Insert and Ctrl+Insert, and they must behave exactly as they do today.

Today four menu items get their ShortcutKeys from ORs of Keys members that make no sense as a key chord. deleteRightWordToolStripMenuItem ORs RButton, MButton, Back and Space with Control. editorToolStripMenuItem ORs ShiftKey and Space with Control. rowBelowToolStripMenuItem ORs LButton, MButton, Back and Space with Shift. columnRightToolStripMenuItem ORs LButton, MButton, Back and Space with Control. Read literally, they suggest mouse buttons plus Backspace plus Space, which is not something a user could press.

The cause is that System.Windows.Forms.Keys is a flags enum whose low bits hold plain key codes, and many key codes happen to equal sums of other members. Working out the values: RButton (2) + MButton (4) + Back (8) + Space (32) is 46, which is Delete. LButton (1) + MButton (4) + Back (8) + Space (32) is 45, which is Insert. ShiftKey (16) + Space (32) is 48, which is D0. So the items are already bound to Ctrl+Delete, Shift+Insert, Ctrl+Insert and Ctrl+0. The code just spells those chords in a misleading way, probably because the enum was broken down into overlapping named flags when the value was written out.

The fix is to write each value as modifier plus single key: Control | Delete, Control | D0, Shift | Insert and Control | Insert. I'm not going to use raw integers or casts, because they would be just as opaque as the current expressions. I'm also not moving the bindings out of the designer section, because the Tag/Text/ShortcutKeys pattern is how every other item is set up, and the Tag values (DeleteRightWord, EditorView, TableInsertRowBelow, TableInsertColumnRight) stay untouched. Nothing else should need to change, since the numeric values are identical. I should still scan the rest of the file for other items written in the same decomposed style, and check whether the form designer rewrites these lines the next time the form is saved.

The edge cases are the value-equality checks themselves. I need to double-check that ShiftKey (the key code 16) is not confused with the Shift modifier (0x10000). The old editor shortcut used ShiftKey, so it never included a Shift modifier, and the new Control | D0 is right. Likewise, Delete and Insert are plain key codes with no modifier bits, so combining them with Control or Shift reproduces the old values exactly.

A test should pin down that each of the four items' ShortcutKeys equals the intended chord numerically. Ideally it also checks that the displayed shortcut text reads as Ctrl+Del, Ctrl+0, Shift+Ins and Ctrl+Ins, so that any later rewrite into odd flag soup, or any real change of binding, gets caught.